IsThicknessFromStandard on CalculationParametersImpl is meant to be just another name for ThicknessFromStandard. Today it has its own copy of the null handling, comparison and change notification, so the two can drift apart. Make it behave exactly like ThicknessFromStandard by definition.

Right now IsThicknessFromStandard reads calculationParametersRow directly. Its getter treats a null column as false. Its setter returns early when the column is non-null and already holds the value; otherwise it writes the column and raises Changed("ThicknessFromStandard"). That duplicates whatever the ThicknessFromStandard property does, by hand. Any later fix to the main property, such as different null semantics, dirty tracking or extra notifications, would silently skip this alias. I still need to check that ThicknessFromStandard's own getter and setter match this logic. Otherwise delegating changes behaviour, for example when the column is null or when an equal value is assigned.

The simplest fix is to have both accessors forward to ThicknessFromStandard instead of keeping a second copy. A test should set each property and confirm the other reflects it. It should also confirm that only one "ThicknessFromStandard" notification fires, none fires for an unchanged value, and a null column reads false.